The main agent window has several robustness problems that show up in daily use. If startup fails part way, the splash screen stays open and later code finds the call list and popup missing. A second incoming call while one is already ringing replaces the first in the call list instead of sitting next to it. Dragging the window on a monitor to the left of the primary one misbehaves. Several failures are caught and silently ignored, and reloading settings or opening script URLs leaks audio devices, readers and process handles. All of these should behave sensibly and be logged.

In the catch block at the end of initialization, the exception is logged and nothing more is done. Anything set up later in the try block never happens. That can include the Ligacoes list, the LigacaoPopup and the Notificacao, and the splash may not be closed. The form then stays with a visible Splash2 and null fields that other handlers probably dereference. I will keep the log call and have the catch fill in whatever is still null with assignments that use the null-coalescing operator, then close the splash through SplashUtility<Splash2>.Close(). Using `??` keeps any object that was already built. A test can make startup fail by setting iourl to a bad value, then check that no Splash2 is visible and that Ligacoes and popup are non-null.

For incoming calls, when no existing Ligacao is found, the new one is created with connid fixed at 1. A second ringing line therefore collides with the first, which is probably why only one entry survives. Setting connid to LineId gives each line its own key. The test should put two incoming calls through the helper and expect Ligacoes.Count to be 2.

The WM_NCHITTEST handler takes X from the low word of lParam masked with 0xffff. On monitors at negative coordinates this gives a large positive value. Casting the low word to short restores the sign. Y already comes from an arithmetic shift of the int, so it keeps its sign. The same bug exists in a sibling form, and I will fix it there too.

Several catch blocks are empty or throw away information: getClassificacoes reads the server's erro and msg and does nothing with them, and getLigacoes and both LoginAgente paths swallow exceptions. I will log each one with Program.configuracoes.log.Error so failures can be diagnosed. The control flow stays as it is.

Finally, resources. The settings reload creates a new WaveOut and AudioFileReader every time and never releases the previous ones. I will keep the reader in a toqueReader field and dispose both it and waveOutDevice before building new ones. The null-conditional calls cover the first load. For script launching, the Process returned by Process.Start for a direct URL is disposed, and scriptProc is disposed after either branch. I need to check that nothing reads scriptProc after it is disposed, such as exit events. Elsewhere, modal dialogs like TecladoMini and TransferPopup get disposed after ShowDialog, call duration timers get disposed instead of only stopped, and the language menus dispose timer1 before rebuilding the form. These close the same kind of leak in the other files.